Requests to the HIP service and the HIP log service can go out with the wrong username and password when several users sync at once. Setting up credentials for one request also seems to overwrite the process-wide default credentials. Each request should carry only the caller's own username and password. Nothing outside that request should change, so concurrent syncs don't leak or mix up accounts.

Every call that builds a request to WebProperties.HipServiceURL or HipLogServiceURL gets its credential from CredentialCache.DefaultCredentials.GetCredential(uri, "Basic"). It then assigns UserName and Password on that object and hands it to the request or handler. As far as I understand the framework, DefaultCredentials is a single shared instance, and its GetCredential returns that same instance whatever the URI or scheme. So every method here writes the caller's username and password into one process-wide object. Two overlapping syncs can each end up sending whichever values were written last. Any other code relying on default credentials also inherits them, and the behaviour may differ by runtime.

The fix is for each request to get its own NetworkCredential instance with the same two assignments. I'm choosing that over a real CredentialCache keyed by uri and "Basic" because the requests only ever need one credential. The local uri then appears to have no remaining use in these spots, and I leave it for now. The same pattern sits in several other service classes, including the HttpClientHandler paths, so I'll change all of them together. A test should run two requests with different usernames in parallel and assert each carries its own. It should also assert that CredentialCache.DefaultCredentials is untouched afterwards.